Removing Windows Search from a mounted image only works when the tool sits in a folder whose path has no spaces. If the helper folder is under a path like "Program Files" or a user folder with a space in it, the ownership and permission steps fail without any message. The files, folders and registry keys that depend on them are then not removed. Some removal steps also start before the previous one has finished, even though the code says their order matters. The removal should work from any install location and should run its steps one after another, reliably.

Each removal step sets a new `Arguments` string on the shared `Remove_Process`, which runs `cmd`. Most steps use a `FOR /F` loop that lists matches with `WHERE /r`, `DIR /A:D /B /S | findstr`, or `REG QUERY /S /K /F`. For each match the loop calls SetACL.exe twice, once to take ownership for `S-1-5-32-544` and once to grant that group full control. Then it runs `DEL`, `RD` or `REG DELETE`. The SetACL path is built as `Folder_Apps + "\\SetACL.exe"` with no quotes. The match `%X` is quoted, but the executable is not. If `Folder_Apps` contains a space, cmd splits the path at that space and tries to run a program that does not exist. Ownership is never taken, so the delete that follows is probably refused. All of it is hidden because every call passes `-silent`.

The fix I want is to quote the executable path in every SetACL call, in both the file (`-ot file`) and registry (`-ot reg`) variants. Other approaches are possible. I could run SetACL directly as its own process instead of through cmd. I could use the 8.3 short path, or set a working directory and call the bare exe name. Each of these changes the structure of every step, or depends on how the machine is configured. Quoting keeps the per-match loop exactly as it is.

The WSearch service key step is different, because it is not a loop. Its argument is a plain sequence of commands after `/C`. Once the executable is quoted, the text after `/C` starts with a quote and contains more than two quote characters. In that case cmd removes the first quote and the last quote on the line, which would break both the exe path and the `REG DELETE` key path. So for this step I wrap the whole command in one extra pair of quotes. cmd then strips that outer pair and leaves the inner quoting intact. The `FOR` steps start with the word FOR, not a quote, so cmd does not strip anything and they need no outer pair.

The second problem is ordering. Several `Start()` calls are not followed by `WaitForExit()`. These include the folder passes for both the search and `windows-search` spellings, one SideBySide `REG QUERY` pass, and a `WHERE` file pass just before the service key deletion. A comment notes that the registry step reuses `component_Removed` from the folder step before it, so the order has to hold. Without a wait, the next step's arguments are set and a new cmd starts while the previous one may still be running. Separate `RD`, `DEL` and `REG DELETE` loops can then overlap on the same image. It can also make the later unmount happen too early, though the code after this method still needs a look to confirm that. I will add a wait after every `Start()` that lacks one, so each step finishes before the next one begins.

Some edge cases remain. Quoting also protects a `Folder_Apps` path that contains `&` or parentheses, since these are literal inside quotes. Windows paths cannot contain a quote character, so the added quotes cannot clash with the path itself. Each `%X` stays quoted as before. The earlier file steps in the first hunks (around lines 79 to 104) already wait for exit, so there only the quoting changes. I should check whether other files build SetACL commands the same unquoted way.

A test should build the argument strings with `Folder_Apps` set to a path containing spaces. It should confirm that every SetACL call sits inside quotes. It should also confirm that the service key string, once cmd strips its outer quotes, still contains the quoted exe path and the quoted key. A run from a folder with spaces should show the search files, folders and SideBySide keys removed. Every `Start()` should be followed by a wait before `Arguments` is set again.